When a helper pet is moved from its main pet's second helper slot to the first, the wear answer leaves the pet list wrong: the helper should end up in the first slot only, with the second slot empty. The client's view of a pet's helpers must match what was actually requested.

Once the wear answer arrives, the code walks `oldMain.dependents` to find the slot that held the selected helper. That slot receives the displaced helper, so the two owners trade. If the old main and the new main are the same pet, the loop can match `currDependents` itself, the slot being worn into, because that slot probably already carries `selectInfo.uid` by then. The trade is then applied to the wrong slot: the target slot is overwritten with the displaced (empty) helper, and the real old slot keeps the uid. I skip `currDependents` in that search with a reference check, so the match can only be the slot the helper came from. I keep the trade logic as it is so that moves between two different mains are unaffected.

In the test, a main pet has an empty slot at Pos 1 and `Pet + 1` at Pos 2. It wears that helper into slot 1, answers `c4294`, and asserts that slot 1 holds `Pet + 1` and slot 2 holds 0.